The lobby and game screens that are arriving (lobby stage, player info, item box and others) need a few facts from the user object. They need the server module that seats the current game's machines, the coin a seat plays with, and the balance of that coin for free and paying players. They also need to show a nickname in the default highlight colour without passing a colour. Today every caller would have to work these out again.

User already holds GameName, the module IDs and userData. UserData already has IsFreePlayer(), TrialCoin, Money and CurrentCoins. None of them answers the seat questions directly. The module for seating a game lives in BasicSetting_AMFConfig, looked up by game name. Whether a seat uses trial coins or gold coins depends on IsFreePlayer(). I'll add read-only properties so every screen asks the same way. SeatModuleID returns BasicSetting_AMFConfig.instance.GetModuleID(GameName). currencyId returns PlayerAttributeType.TRIAL_COIN for a free player and GOLD_COIN otherwise. On UserData, CurrentGainRateCoins returns TrialCoin or Money by the same rule. Its comment should tie it to SetUserInfo so the two don't drift apart. I'm keeping them as computed getters rather than cached fields, because GameName and the free-player state change across stages.

NickNameFormat gets a default colour of "#1CDCFF". Callers that pass a colour see no difference, and the size parameter is untouched. A test should check that currencyId and CurrentGainRateCoins agree for free and paying users. It should also check that SeatModuleID follows a change of GameName. What GetModuleID returns for an unknown game still needs a look.